On Mono under Linux, where WPF is not installed, the state helpers cannot be used with a WinForms ComboBox. Filling a drop with the states, finding a state's index, or getting a state item with a fallback to the default all break when the call is made, even though the caller never touches WPF. We need these WinForms paths to work on a machine without WPF, with results that match Windows, so the library tests can run there. The WPF overloads must stay available, and existing callers on Windows must not have to change.

Three of the state helpers in this file come as pairs of overloads. One takes a System.Windows.Controls.ComboBox (WPF) and the other a System.Windows.Forms.ComboBox. For GetStateIndex, GetStateItem and DropFill, the WPF version comes first in its class and the WinForms version second. In each pair the two bodies do the same work, only against different control types. GetStateIndex scans the items for the first StateItem whose IsEqual matches the code. GetStateItem falls back to Default, then to index 0. DropFill appends every state in States.

The failure comes from how Mono, as I understand it, binds a call to an overloaded method. It walks the candidates in declaration order and compares signatures. To compare the WPF candidate it has to decode its parameter type, and that means resolving an assembly that is missing on Linux. So a call that plainly targets the WinForms overload still fails, because the WPF one sits ahead of it. GetStateItem makes this worse: its WinForms body calls GetStateIndex(drop, ...), and that inner call goes through the same lookup.

The fix I want is to declare the WinForms overload of each pair before its WPF twin. The method bodies stay exactly as they are. Other approaches would also work. I could drop the WPF overloads, move them into a separate class or assembly, or take a shared abstraction over both ComboBox types. Each of those changes the public surface or how the project is split up, though, and WPF callers on Windows would have to change with it. Reordering leaves every signature and every result the same. I'll add a short comment above the group explaining why the order matters, so no one tidies it back later.

There are a few details to get right. The comment saying Default starts as an empty string and only matches an item whose code is also empty belongs to the WPF GetStateItem, so it moves with that method. Its WinForms sibling stays without it, as it is now. GetStateIndex's WinForms overload already sits in the right place once the WPF one moves below it, so that pair only needs the WPF method moved. I should also check the rest of the class for any other WPF-typed overloads that come before a WinForms twin, because the same trap would apply to them. I also need to confirm that nothing else in the project depends on member order, for example through reflection.

Nothing else in this file changes. The library also has other work going on, such as temp folders now being built under the local work path. That is separate and shouldn't be mixed into this reasoning.

A test has to run on Mono and use only a WinForms ComboBox. It should call DropFill and check that the item count equals States.Count. It should call GetStateItem with an unknown code while Default is still empty, and expect the first state ("AL"). After setting Default to "TX", the same call should return "TX". A lowercase code such as "wy" given to GetStateIndex should return the same index as StateList.IndexOf("WY"). If any of these calls reaches the WPF signature, the test fails straight away, so it pins down both the ordering and the fallback behaviour.